The connection property pages call the same shared base-page and helper routines under different, unclear names. One page registers bulk-edit overrides with SetOverrideInUI_Safe, another with SetOverrideCheckbox, others with AddBulkEditResource or method_1. The bold caption font, the port range check, validation, bulk-edit entry and field lookup are just as scattered. This makes the pages hard to read, compare and maintain, and comments point at names that mean nothing. Each shared operation should have one descriptive name used on every page, and every page should behave exactly as it does now.

The VNC connection page does several things through base-class and helper members with opaque names. SetPageFromObject registers five bulk-edit overrides (Color, Icon, Port, Description, PhysicalAddress) through SetOverrideInUI_Safe before it checks that the object is a RoyalVNCConnection. Captions are made bold through FontHelper.ExtendFont. The stored port goes through RangeHelper.EnsureInRange with bounds 1 and 65535 and the value 5900. The page also overrides GetUriValue, DisableEditingForBulk and ValidateInput. Sibling pages reach the same operations as SetOverrideCheckbox, AddBulkEditResource, method_1, BoldFont, DeriveFont, smethod_1 and EitherOr, so nothing tells a reader that these are one routine.

The cause is naming, not behaviour. I want one descriptive name per shared operation: AddOverride for registering an override row, GetBoldFont for the caption font, Clamp for the port range helper, GetFieldValue for the per-identifier lookup, EnterBulkEditMode for the bulk-edit lockdown, and ValidatePage for page validation. I could put thin forwarding aliases on the base class so each page migrates on its own schedule. That would keep two names alive for each routine, and for the virtual members an alias does not help: a page that overrides the old name stops being called once the base dispatches through the new one. A single rename across all pages and the base types is cleaner, and the compiler enforces it because an override with no matching base member fails to build.

Behaviour has to stay the same. The arguments stay as they are, including the property lists such as "Color,ColorFromParent" and the fourth flag, which is false for every override on this page but true for Port and Description on the UltraVNC page. The override ids still match the literals that OnOverrideChanged compares, and the comment above the constants such as ColorXMLID now refers to AddOverride. The registration still happens before the type check, so a wrong object still leaves the rows in the UI before the exception. PreviousText is still set before Text so that ValidatePage sees no change until the user edits the name. The second caption is still derived from LayoutControlItemDisplayName1's font, not from its own.

One point needs a look. The port comment says an out-of-range port shows as 5900 instead of being clamped, and the new helper name is Clamp. I am probably renaming the existing fallback helper, not switching to real clamping, but I need to confirm in RangeHelper that Clamp(port, 1, 65535, 5900) still substitutes 5900 outside the range. If it does, the comment stays accurate. The comment in the mode reset that names ValidatePage and UpdateObjectFromPage must follow the rename too.

Beyond this page, the base property page class has to declare AddOverride, GetFieldValue, EnterBulkEditMode and ValidatePage. FontHelper and RangeHelper need the new names. Every other page that overrides or calls the old members has to change at the same time, or the build breaks. That includes the UltraVNC, terminal and RDP pages and probably others. Callers that invoke validation, field lookup or bulk-edit entry from outside the pages need the same update.

Tests should pin down the behaviour around the rename. SetPageFromObject on a VNC connection should register exactly the five override ids with their property lists, and should still throw for a non-VNC object after registering them. GetFieldValue("URI") should return the URI, and any other identifier should return an empty string, not null. EnterBulkEditMode should leave DisplayName read-only and UriEditor disabled. Stored ports 0 and 70000 should load as 5900, and ports within 1 to 65535 should load unchanged.